Every run of the background initialize-and-connect flow checks whether an app update is required. That check is not always wanted, for example when re-running the flow at a point where the version has already been checked. Callers need a way to run initialization and connection without the version check. Existing callers must keep checking by default, so an outdated app is still sent to update.

At present, BackgroundInitializeAndConnect does several things in order. It guards on backgroundTaskCompletionSource, initializes certificate pinning through ICertificatePinManager, always awaits CheckIfAppUpdateIsRequired, and then goes on to the account manager. There is no way for a caller to skip the update check. That means any path that re-enters initialization pays for a server round trip for the minimum version, and may navigate again. I'm adding a second optional parameter, checkForNewVersion, which defaults to true. Existing call sites keep their behaviour, and a caller that knows the check is redundant can pass false. The check stays where it is, after certificate pinning, so the version request still goes through pinned connections.

I considered moving the check out of this method into each caller. That would touch every call site and would risk some path forgetting the check, so a defaulted flag is the smaller and safer move. While here, I'm dropping using directives that look unused, such as Conference.Peer.Group, Models.Tile and the CredentialsManager alias. I still need to confirm the file compiles without them. Callers that should skip the check still need to be found and updated. A test should pin down that with false, CheckIfAppUpdateIsRequired is never called and initialization proceeds. With the default, it is called once before the account manager is touched.